The trial-lesson dialog ("试听课程", StudentTrialLessonEditForm) still uses plain WinForms labels and a plain text box for the student caption and the premium amount. Other dialogs around it are moving to the DevExpress editors, so this one looks and behaves differently. The student label, the premium label and the premium input should become DevExpress controls, so the dialog matches the rest of the application's UI. The lesson list and the buttons stay as they are.

Right now InitializeComponent creates lblStudent and lblPremium as System.Windows.Forms.Label and txtPremium as System.Windows.Forms.TextBox. The fields are declared with those types too. The sibling dialogs, StudentRemoveLessonForm and StudentBuyLessonEditForm, are being converted to LabelControl and TextEdit in the same way, so this form should follow that pattern. I'll swap the two labels to DevExpress.XtraEditors.LabelControl and the input to TextEdit, in both the constructor calls and the field declarations. TextEdit has a Properties object that implements ISupportInitialize, so I wrap the layout in BeginInit and EndInit on txtPremium.Properties, the way the designer does for DevExpress editors. The CheckedListBox and the EButtons stay untouched.

I also wire this.Load to StudentTrialLessonEditForm_Load, as the other converted forms do. That handler must exist in the code-behind, or the form won't compile. I still need to check what the code-behind does with txtPremium. A TextEdit exposes Text, but if anything reads other members of the plain TextBox, it probably needs adjusting. Any initial values set in the constructor might now belong in the Load handler. The same goes for lblStudent if its Text is assigned at runtime; LabelControl supports Text, so that part should carry over. A quick manual check should confirm three things: the dialog opens, the premium value entered is read back correctly on OK, and the student caption still shows.